When a session tab ends, RecordEndOf looks up the watched-window record for the same window several times while building the history entry. All of those fields should come from one consistent lookup, so the first-seen time, loop and character file in the entry describe the same window record.

Right now RecordEndOf calls SeenOf(window) five separate times, once each for FirstSeenUtc, Loop and CharacterFile, and twice inside the MegaMudSettings.Player call. If the watched state for that window changes between calls, the entry could mix fields from different records, or from a record and a null. Even if nothing changes, it repeats the same lookup. I will call SeenOf once into a local Watched? named seen, placed next to the existing window local, and read every field from it with the same null-conditional access as before. Putting it before the try block is fine as long as SeenOf does not throw, which I should confirm.

Everything else stays as it is: LastKnown(window), the FinalSource and FinalDeaths arguments, and the UtcNow fallback when seen or its FirstSeenUtc is null. A test should check two cases. With a known window, the entry's first-seen time, loop and character file should all match one record. With an unknown window, the entry should get nulls and Player should fall back to the current time.